The loop that gathers reactions for the chosen compounds tracks its previous compound count in a variable called numberOint. The name says nothing about its role, so readers cannot easily see how the loop decides to stop. It should get a name that says what it holds, with no change in behaviour.

The loop keeps querying GetCompoundsReactions while compList.Count differs from numberOint. At the top of each pass it copies the current count into numberOint. It starts at -1, so the first pass always runs. Each accepted reaction adds its species back into compList, and a pass that adds none leaves the two counts equal, which ends the loop. The variable is therefore the compound count from before the current pass, but numberOint hides that. I plan to rename it prevCompCount so the stop condition reads directly.

I am only renaming. The -1 start value, the loop test and where the assignment sits all stay as they are, and the comment above the loop still describes the loop correctly. Other files get the same kind of cleanup, such as debugForm, name, awkwardthingy and thinking. No test needs new assertions. A build plus the existing electrolyte wizard flow should give the same reaction list.